In AvatarData, collecting a part's geometry and texture names for asset loading goes through a small private helper that is called from one place. It builds a list and then copies it into an array. I'd like this simpler, with the same names found in the same order.

While walking the part types, the loop gets each AvatarDataPart and iterates over Concat(part.Geometries, part.Textures). Concat builds a List<string>, skips either array when it is null, and returns all.ToArray(). That final copy is extra work, and the helper adds a name to the class. The loop then keeps only names that pass IsAssetName and are not yet keys in mAssets. I'll build the list directly in the loop, starting from Geometries and then adding Textures. I'll use an empty array wherever one of them is null, and iterate the list itself instead of copying it. I considered keeping Concat and only dropping ToArray. But with one caller, it reads more plainly inline. Before deleting Concat I still need to search the project for other callers.

The behaviour should not change. When Geometries, Textures or both are null, the result should equal treating them as empty, with no exception. Geometries still come before Textures. A null or EMPTY entry inside either array is still filtered by IsAssetName, and a name present in both arrays is handled by the mAssets.ContainsKey check. Tests should cover parts with null Geometries, null Textures, both null, and a name shared between the two arrays. They should check the resulting set of asset names.